The outlet picker's item class, ListBoxIconItem, duplicates the text, image-index and display behaviour already provided by the combo box icon item. Keeping two copies means they can drift apart. The picker item should share that one definition, while its constructor and the way it is displayed stay as they are.

Right now ListBoxIconItem declares its own Text property, an ImageIndex property defaulting to -1, a constructor that sets both, and a ToString override returning Text. ComboBoxIconItem probably carries the same members, so the simplest fix is to make ListBoxIconItem inherit from it and forward the constructor arguments to the base constructor. I prefer this to deleting ListBoxIconItem outright, because call sites that create it by name or cast to it keep compiling. The doc comment also stops promising that -1 means no image, since that default now lives in the base class.

Before relying on this I still need to confirm several things. ComboBoxIconItem must have a (text, imageIndex) constructor and must not be sealed. Its ToString should return the text, and the setters on Text and ImageIndex should still be reachable for any code that assigns them. Any draw-item handler that reads ImageIndex should behave the same. A test should check that a new ListBoxIconItem reports the given text and index and that ToString returns the text.